The accounting test fixture that assigns booking accounts for a calculated payroll month only checks that wage-type postings land on the right debit and credit accounts. It never sets up a cost centre or a per-position split, so nothing shows that a position-level distribution reaches the bookings produced by Kontieren. Extend the fixture so one of the two positions is distributed entirely to a cost centre and the other is not. Then check that its salary bookings carry that cost centre on the debit side and the other position's bookings carry none.

Right now the fixture calculates a month and gets back the positions in `stellen`. On the ReWe page it applies the standard chart of accounts. It then opens each of wage types 1090 and 6500 and assigns their soll/haben accounts. After closing the page it sets the clearing account on the accounting page and runs Kontieren. The assertions look at the 1090 bookings for our positions. There are two of them, 5000 and 6000. The test checks that each posts 5000 against 2200. Cost-centre fields on the bookings are never looked at, so a regression in how individual distributions feed `FK_KstSoll` would go unnoticed.

To cover that, the setup has to go through the UI the way a user would. First it creates a cost centre under the cost-centre view (`accordionControlElementKstStelleSicht_Click`) using `FibuKostenstelleEditDialog`. I give it the number "K100", a German description "Verwaltung", and mark it as an end level (`checkEditEndStufe`). My guess is that only end-level centres can be picked as distribution targets. Next, on the individual booking-circle page, I select the first position in `lookUpEditStelle`. The lookup's data source is a list of `FibuConfigStelle.StelleItem`, so I pick the item whose `Key_MaStelle` equals `stellen[0]`; setting a plain key is not enough. Then I add one distribution through `IndBuchungskreiseEditDlg` that sends 100% to K100. Its kostenstelle lookup takes a `KostenstelleModel` from the dialog's `_kostenstelleList`, so I select by trimmed `kstnr`. The trim is there because the number is probably stored padded.

I keep all of this in the same ReWe session, before `rewe.Close()`, so the accounting step still runs after everything is configured. The ordering matters. The cost centre must exist before the distribution dialog loads its list, and the distribution must exist before Kontieren.

I considered seeding the cost centre and the distribution straight into the data layer. That would skip the dialogs, though, and the point of this fixture is to drive the real forms with `WhileDialog` and `MainProgram.Click`, as the wage-type loop already does. Staying with the same pattern keeps the fixture consistent and also covers the dialogs' apply handlers.

For the assertion I look up the cost centre's key through `new Kostenstelle().Data(null, ll)`, again matching on trimmed "K100", and take `key.key_kst`. I then pair each salary booking's `FK_PersStelle` with its `FK_KstSoll`, order the pairs by position, and compare them with `(stellen[0], kst)` and `(stellen[1], 0)`. The ordering by position assumes `stellen[0]` has the smaller key. That probably holds if positions are created in order, but it is worth a look. The second pair pins down that a position without a distribution gets no cost centre (zero) rather than inheriting one. The test does not look at the haben side or the 6500 bookings. Because the distribution is 100%, each position should still yield exactly one 1090 booking, so the existing amount assertions stay valid.

The result is cached in `_assigned` and `_stellen`, so every test that shares this fixture now runs with the distribution in place. I need to make sure none of them counted bookings in a way a cost-centre split would break.